Two identity-provider calls, the LDAP connection test and the caching of directory groups, send a PUT request and then drop the HTTP response without ever closing it. Leaking responses like this can hold connections open and can starve the connection pool when the calls repeat. Both calls should release their response right away, and their doc comments should say that they do.

Right now TestLdapConnection and CacheDirectoryGroups call WebUtils.SendRequest with "PUT" and throw away the result. That result is a System.Net.HttpWebResponse. Neither method reads anything from it, and the doc comments even say "the response is not disposed." An HttpWebResponse that is never disposed keeps its underlying connection and stream until finalization. Against one host, that can use up the per-host connection limit, so later requests stall. The fix is to wrap each call in a using block with an empty body. The response is then disposed as soon as the call returns, even though nothing is read from it. I keep the existing try/catch, so errors are still reported as before. The doc comments need to change to "the response is disposed at once."

I considered changing SendRequest so it returns nothing or disposes the response itself. Other callers probably do read the response, though, so changing the shared helper is riskier than fixing these two call sites. If SendRequest throws, there is no response to dispose, and the catch path behaves as it did before. If it returns null, the using statement handles that safely. A test should confirm that a second and third call in a row still succeed under a low connection limit. It should also confirm that exceptions still reach the existing catch handling.